Table styling in the Word report has to be applied by passing the table into a static helper. That reads awkwardly next to the report builders, which call extension-style helpers on OpenXML objects. I want to style a table by calling the helper directly on the table. The class should also stop importing an unrelated Excel namespace.

Right now TableStyler is a plain, non-static class. Its tabPror method is public static and takes a Table argument. It creates a TableProperties element on each call and adds it to the table, so callers have to invoke it once per table. The class also imports DocumentFormat.OpenXml.Office2010.Excel, which has nothing to do with Wordprocessing tables. Keeping that import next to the Wordprocessing namespace risks ambiguous type names. Other report code seems to use extension methods on document objects, such as InsertTableVuln on the Document and InsertTableRemediation on a list of findings. So I'll make the class static and mark the Table parameter with this, which turns tabPror into an extension method.

An extension method can still be called with the static syntax, so existing TableStyler.tabPror(table) calls keep compiling. Making the class static could break code elsewhere that creates an instance of TableStyler, so that still needs a look. The once-per-table rule stays the same, and callers have to import NessusReport.Styler to use the extension form. A test should style a table both ways and check that exactly one TableProperties element is attached after a single call.